In the room customization form, every colour group (walls, floor, servers, hacker desk, hacker chair) has its colour array built separately, and a literal count is passed that has to match the number of button names in that group. If someone adds or removes a colour option and forgets to change the count, the colour array and the button, image and text arrays stop lining up. This can cause index errors or the wrong colour being applied. The colour array for each group should always be sized to match that group's buttons, with no hand-kept count to maintain.

Right now the method that builds the customization form does two things for each group. It assigns something like customize.WALLS_COLORS = Colors (6), then calls Group with a names array and a prices array. Group sizes the images, buttons and texts arrays from names.Length. The colour array is the only one sized by a literal that someone keeps in sync by hand. Today the counts agree: 6 for walls, 5 for floor, 6 for servers, 5 for hacker desk, 3 for hacker chair. Nothing enforces that, though, and the prices arrays carry the same kind of implicit coupling.

The root cause is that the per-group arrays are built in two places with two sources for their length. The fix is to create the colour array where the other parallel arrays are created. I'll give Group one more out parameter, out Color[] colors, and assign it first with Colors (names.Length), next to the images, buttons and texts allocations. Each call site then passes out customize.WALLS_COLORS and the others, and the five separate Colors (n) lines go away.

I considered keeping the separate assignment and just using names.Length at the call site. That would mean pulling each names array into a local first, which adds noise to five places and still leaves the allocation split from the others. I also considered having Group return the colour array. But Group already hands back three arrays through out parameters, so adding a fourth keeps the calling style consistent. It also makes it obvious that all four arrays come from the same place. Putting colors first in the out list, before images, follows the order the fields are used in. It is only cosmetic, but every call site has to match it exactly.

I need to check what Colors does beyond allocating an array of the given length. If it only allocates, moving the call inside Group changes nothing about behaviour. If it fills in defaults based on the count, the result is still the same, because names.Length equals the old literal in every group. The order of side effects shifts a little: the colours are now created inside Group, after the material is created, rather than before the Group call. That should not matter as long as Colors touches no shared state, which is worth a quick look. I should also check whether anything else calls Group. It is private, so any other callers would be in this class, and each of them would need the new argument.

The prices arrays still rely on being the same length as names. I'm leaving that alone here. It is a separate concern, and fixing it would mean deciding what a missing price means, which is out of scope for this change.

For a test, after the form is built I want to assert that for every group, the colour array length equals the button array length, and that both also match the image and text arrays. The concrete expected lengths (6, 5, 6, 5, 3) should stay as they are today. Ideally the test also adds a name to one group and confirms the colour array grows with it, which is exactly the mistake this change is meant to rule out.